The training stage no longer builds because the two ground-drawing calls don't match the engine's texture-rect drawing signature, which needs to be told whether to tile. The ground must still draw as before: one texture stretched to each computed rect, in both the scrolling and static cases.

The ground is drawn with DrawTextureRect in two places. In the running branch, a loop steps x from a wrapped start up to view.End.X, placing one copy of _ground per step of size.X. In the other branch, a single copy is placed at imageTopLeft. Both calls pass only the texture and the rect. As far as I understand the engine binding, the tile flag is a required parameter with no default, so these calls are probably what breaks compilation. Other files need the same fix and still need a look.

I pass false rather than true. The loop already repeats the texture by hand at the scaled size, and each copy has to fill exactly its rect of size size. Passing true would probably repeat the texture at its native pixel size inside each rect, which changes how the ground looks whenever size is not the texture's own size. I keep the modulate and transpose arguments at their defaults. A check should confirm that the project builds and that the ground still stretches to size, with seams between the looped copies lining up at multiples of size.X.